Exporting a grid to PDF goes wrong in several ways. A bare file name such as "report" does not land in the working directory. Instead the output is rooted at the directory separator, and the Excel and HTML exporters share this fault. The ChildViewExportMode set on the PDF exporter has no effect on hierarchy output. A page title containing '<' or '&' makes the export fail as invalid XHTML. When parsing fails, the error message can quote the wrong line, or fail outright. The PDF exporter should honour bare names, the child view mode and any title text, and it should report parse errors accurately.

Today the PDF export builds the target path by joining Path.GetDirectoryName(fileName), a separator character, the bare file name and the configured extension. For "report", GetDirectoryName gives an empty string, so the result starts with the separator and is written at the drive root rather than the current directory. The comment above that line even describes this. Path.Combine is already used for the same job in the CSV exporter. With an empty directory part, Path.Combine returns just the file name, which resolves against the working directory. I'll switch to Path.Combine here, and the HTML and Excel exporters get the same fix. A test should export "grid" from all three exporters with the working directory pointed at a temp folder. It should then assert that exactly grid.htm, grid.pdf and grid.xls appear there.

The PDF exporter copies Scale, Font and Encoding onto exportHelper, but it never copies childViewExportMode. The helper therefore falls back to its own default mode, and the user's choice is silently dropped. That one assignment belongs with the others. The HTML side's handling of ExportCurrent versus ExportFromFirst is being corrected alongside. So a PDF test that makes a non-first child view active, then checks that view's rows appear in the output, would probably be worth adding once that lands.

The XHTML wrapper puts pageTitle into the title element via string.Format without escaping it. A '<' or '&' in the title therefore breaks LoadXml. Passing the title through System.Security.SecurityElement.Escape handles '<', '>', '&' and the quote characters. I'd rather escape than strip them, because the title should render as typed. The comment above the format call needs updating to match.

When LoadXml throws, the catch splits documentXml on Environment.NewLine and indexes with e.LineNumber - 1. XmlException counts every line break kind, so text joined with a bare '\n' misaligns the index or runs past the end of the array. Splitting on "\r\n|\r|\n" makes the count agree with the parser; \r\n comes first in the alternation so it is consumed as one break. A test with a title containing '&' should export without error.